When a homing run or a preview (dry run) ends with a non-zero status, nothing on screen says so, and the operator has to open the log to learn why. A failed homing and a stopped preview should each show their reason right away in the UI.

The run-finished handler already reports an MDI failure on screen through MdiMessage and then returns. Every other kind falls through to the line that returns for anything except RunKind.Job, so a Homing or Preview run that ends with a bad status is dropped without a word. The err text only reaches the log. I add two checks before that early return. Homing gets an AlertRun titled "Homing failed", because a refused home, for example with the drives off after an e-stop, is something the operator must acknowledge. Preview gets a message in the file-info line: "Preview stopped: " followed by err, or "status N" when err is empty. This matches the MDI wording, since a preview stop is about the loaded file. The Job path after these checks stays as it is.

The test should load a file with an unsupported G77 and wait until _lblFileInfo starts with "Preview stopped: " and contains "G77". It should then trip the e-stop, wait for the drives to go off, close the recovery form, press HOME, and wait for "Homing failed" to be shown.